Pages can be animated onto the screen, but there is no matching exit animation that slides a page off to the right while fading it out. Navigating away looks abrupt. A page extension that plays this exit effect and can be awaited is wanted.

The extension methods in this class build a Storyboard, start it on the page, make the page visible and then await Task.Delay for the length of the animation. That lets callers await the effect before they swap content. What is missing is the reverse of an entrance animation: sliding the page right by its WindowWidth and fading it out. I follow the same pattern rather than inventing a completion-event approach, so callers stay consistent. The page has to be Visible while the storyboard runs, or nothing would render.

I use StoryboardHelpers.AddSlideToRight and AddFadeOut. I still need to check their signatures, in particular what the 0.9f ratio and the trailing boolean mean. The boolean probably keeps the margin. The delay converts seconds to milliseconds with an int cast, so fractional milliseconds are truncated. A test should confirm that the method completes after roughly the given duration and that the page ends offset to the right with zero opacity.